The mod no longer builds. Log calls across the code pass named levels to HB.Log: Unity's own log types, and several different level names such as Warning, Error, Important or Debug. HB.Log only takes a numeric level (0 info, 1 debug, 2 message, 3 warning, 4 error), so those calls do not compile or resolve to the wrong type. A small block of debugger-only helpers also calls DataExtractor members that no longer exist. The build needs to compile again, and every named level needs to log at the severity its name implies.

Today HB.Log takes an object and an integer level, with 0 as info, 1 debug, 2 message, 3 warning and 4 error. Inside HB, Awake calls Application.SetStackTraceLogType with a bare LogType, which resolves to UnityEngine.LogType. Many callers elsewhere probably pass named values such as LogType.Warning, DebugLevel.Important, a bare Error, or a Unity LogType. None of these fit the int overload. Near the end of HB there is also a "Debug Weener 5000" region of private [DebuggerNonUserCode] helpers. They forward to DataExtractor.DumpAllScriptables, MaximumStats and CurveProbe, but DataExtractor now only holds _loadedAssetsList, so that region cannot compile either.

I want to keep the existing call sites and give them something to bind to, rather than rewrite each one to an integer. I'll nest small enums inside HB whose values are the numeric levels themselves: LogType with Debug, Message, Warning, Error and a lowercase error alias, DebugLevel with Log and Important, and an Error const of 4. A single generic overload, Log<T> constrained to struct and Enum, converts any of these with Convert.ToInt32. That covers the nested enums, the ones in the Enums namespace (LogType, LogLevel, Level, Verbosity) and HBLogType, with no overload per enum. The boxing cost doesn't matter on a logging path.

Unity's LogType needs its own mapping, because its raw values do not match our levels. I'll add a non-generic overload: Log goes to 0, Warning to 3, and Error, Assert and Exception all go to 4. Because it is non-generic, C# overload resolution prefers it over Log<T> for Unity's enum, so Unity values never take the raw-value path. I need to make sure that stays true.

The nested HB.LogType shadows UnityEngine.LogType inside HB. Every SetStackTraceLogType call in Awake, including the early-return install-error paths, therefore has to spell out UnityEngine.LogType. Files that import both UnityEngine and Homebrewery.Code.Enums now see two LogTypes, so they need a using alias. Files that mean Unity's type alias UnityEngine.LogType, and the one that uses our names aliases HB.LogType. I still need to check the remaining files for the same ambiguity. Separately, I'll delete the debug region outright instead of recreating the DataExtractor methods. The helpers are private and marked non-user code, and were probably only called from a debugger, but I should confirm nothing else references them.

A test should check that Log with UnityEngine.LogType.Log, Warning, Error, Assert and Exception produces levels 0, 3, 4, 4 and 4. It should check that each nested and Enums-namespace value logs at its declared integer, for example Important at 4 and Success at 1. It should also confirm that a Unity LogType picks the dedicated overload rather than the generic one.